Several test classes each build their own copy of the same game-file provider setup: folder, top-directory search, version container, case-insensitive paths, initialise and mount. The copies have already drifted on the engine version they pass. I want one shared way for tests to mount sample paks, matching how the programs mount them.

Today CarTests builds a DefaultFileProvider inline, ConversionDtoTests has a private Mount(paks), and ExportSessionTests has its own Mount(game) tied to the cosmetics sample. All three call Initialize and PostMount with SearchOption.TopDirectoryOnly and StringComparer.OrdinalIgnoreCase. The first two pass a bare VersionContainer(), while ExportSessionTests defaults to EGame.GAME_UE5_3. The duplication is the cause of that drift. I'll put a single helper on the Support class, next to Sample, that takes the paks folder and an optional EGame defaulting to GAME_UE5_3. It configures no keys and no mappings, as the programs do.

ExportSessionTests keeps its own Mount(game) as a one-line wrapper, so its callers stay unchanged. The other two call the shared helper directly and drop their CUE4Parse.FileProvider and CUE4Parse.UE4.Versions usings. The helper's file needs those usings instead. Moving the Car and DBD tests from the bare VersionContainer() to GAME_UE5_3 is a real change. Their existing assertions on FindCar, the Cabin actor tree and TM_Farm must still pass, and I should check that before trusting the change.